The loops in DefinedNameChangeDetector deconstruct tuples into generic names like item, item1 and item2, then copy them straight into name, name1 and name2. That extra step adds noise to the insert, delete and matched-name loops for no reason. Readers should see the meaningful names from the start, and the detector should behave exactly as it does now.

Right now DetectNameInserts and DetectNameDeletes deconstruct each tuple from _definedNameStructure into item and sheetName and then assign item to a local called name. The matched-names loop does the same thing: item1 and item2 go into name1 and name2, followed by a stray blank line. These copies don't convert or guard anything. They just rename. Deconstructing straight into name, name1 and name2 removes the indirection, and the rest of each loop body stays as it is. That includes the DefinedNameInsert and DefinedNameDelete constructions and the string.Equals check on the text.

This is a naming cleanup, the same kind as the clearer maxInsertedRow-style names in the row and column detector. So nothing else needs to change and behaviour stays identical. The one thing to check is that no other locals in these methods already use name, name1 or name2, because that would cause a clash. Existing tests for inserted, deleted and renamed defined names should keep passing, and no new test is needed.